The MainWindow partial classes fail to build cleanly because `Window` is ambiguous now that other namespaces with a `Window` type are imported. A call site also still passes a parameter name that `ApplyItemToVisual` no longer accepts. The code needs to compile again without changing behaviour.

Every MainWindow partial declares its base as a bare `Window`. Some partials import namespaces that probably also expose a type called `Window`, and one of those partials now gets new aliases for `Point`, `Rect` and `Window`. With more than one candidate, the compiler cannot resolve the base type. I will spell out `System.Windows.Window` in each partial declaration, including this file. That is more robust than adding a `using` alias to every file, because an alias depends on what each file happens to import, while the fully qualified name is correct everywhere.

In the layer-removal path, items moved to the replacement layer call `ApplyItemToVisual` with the named argument `refreshSkiaRender: true`. That parameter appears to have been renamed to `queueSkiaRefresh`, so the named argument no longer binds. I will switch the call to the new name and keep `markProjectChanged: true`. After a layer is deleted, reassigned items should still pick up the replacement layer's Id and Operation, and their render should still refresh.